The generated API message classes in com.norlelix.api are noisy. Deserializers use a throwaway `temp` variable for enum bytes. ToString methods build a pointless `prefix` local. Some message classes repeat hex type codes inline. The goal is cleaner, consistent generated code with no change in behavior or wire format.

In the Subscription class, deserialize reads a signed byte into `temp` and then sets apiType. It uses the value if Enum.IsDefined accepts it for APIType, and -1 otherwise. ToString stores "<Subscription " in a local `prefix` only to pass it straight to write_raw. Neither line is wrong. They are just noise that the generator repeats across many message classes. I rename `temp` to `apiTypeValue` so the local says what it holds. I pass the literal directly to write_raw and drop the `prefix` local.

The same cleanup probably applies to every generated class. That covers the renamed enum locals, and the message classes that return and initialize with their ID instead of repeating hex literals. Each of those classes needs a check that ID equals the old literal. A test should round-trip a Subscription and check the result. It should also check that ToString output stays exactly the same and that an unknown apiType byte still maps to -1.